After removing an order, or several at once, the order list sometimes still shows the removed items. The reload happens before the deletions finish. The list should reflect the removal every time, because users rely on it to see what is actually in their order.

Today `OnRemoveAction` and `RemoveItems` call `RemoveItem` without waiting on it, and then go straight to `LoadOrderList` and `RaiseAllPropertiesChanged`. The existing comments already admit the problem: the reload can read the database before the removal completes and pick up the stale row. Since `RemoveItem` is probably asynchronous, the fix is to await each call before reloading. In `RemoveItems` I await inside the loop so the deletions run one after another, and the single reload at the end then sees all of them. I could fire the deletions in parallel and await them together, but awaiting them in sequence matches how the image-selection path awaits `RemoveOrderItem` in its own loop, and it keeps database access serialized.

Both methods become async because of this. `RemoveItems` turns into async void so that its callers keep their signature. The catch is that exceptions from it will not reach callers, and callers cannot wait for it to finish. The lambda becomes async too, and it should be checked that the delegate type `OnRemoveAction` can take an async lambda; if it is an Action, the lambda is effectively async void as well. A test should remove one item, and also a list of items, and then check that the reloaded list no longer contains any of them.